The title-screen tests overlap with checks made elsewhere in the suite. The save-across-restart test re-checks cleared levels and the current level, and it builds its state by hand: it appends a trooper record and calls save itself instead of going through the game's own operations. A near-identical save test also lives in the shop tests. The LevelManager test repeats stage-field checks, and its name no longer says what it covers. I want each persisted part checked once, through real game actions, with test names that match their content, so a failure points at one place.

Today SaveKeepsEveryPartAcrossRestart clears level 1 with three stars, pokes rubyCount directly, adds a "Tower" upgrade with a cost, and appends a hand-made "a_Archer" TrooperWrapper. It then calls data.save(), restarts, and asserts on the level list, rubies, the upgrade count, the last trooper and currentLevel(). The level and currentLevel parts are probably already read back by another test (the one I think of as G10). The shop file also has SaveKeepsLevelsUpgradesAndUnitsForTheNextRun, which covers upgrades, a level star and trooper XP. So the same ground is walked two or three times. The appended trooper is also not something the game ever produces.

I'll narrow the title test to what nothing else reads back: rubies, exp, upgrades and units. I'll say so in a one-line comment above it. Cleared() will take no level. I'll set rubyCount and xpCount together and add a plain "Tower" upgrade. I'll push 130 XP into the first existing trooper with addTrooperXP rather than fabricating one. After the restart, one tuple assert covers rubies, exp and the upgrade level: 7, 40 and 1. A second covers the trooper, which should sit at level 2 with 30 XP left over. I'm dropping the explicit save() call. That relies on the game's own operations persisting, so I still need to check that setting rubyCount and xpCount directly gets written by the later addUpgrade or addTrooperXP. That is probably so, but it needs a look. With this in place the shop test is redundant and goes.

For the LevelManager test, I'm removing the block that compares every LevelManager(3) field against LevelAsset3, along with the spawn-list string and the nameForLevel checks. What stays is the ban handling across tabs, plus the stop-at-empty-entry behaviour further down the test. I'm renaming it to LevelManagerReadsTheTabsBansAndStopsTheSpawnListAtAnEmptyEntry. I should confirm that the remaining body really exercises an empty spawn entry, or the new name would overclaim.

In the edge cases, 130 XP on a level-1 unit has to land exactly on level 2 with 30 left. That holds if level n needs n * 100 and the unit's tier allows level 2, so the first trooper must not be capped at level 1. Ruby and exp values are chosen to be distinct, so a swapped field in the save would fail the tuple.